If the user clicks Pause while WaitForDetect is in its normal end waits, after the first peak has been detected, Advance moves to Pause instead of ending the sequence. The next state should follow the branch that Run actually took, so the run ends normally.

Today WaitForDetect's Run chooses a branch by checking IsFirstPeakDetected together with ACA3700StateMachineController.IsPauseClicked. Advance then checks both flags again to pick the next state. The two checks happen at different moments. If Run starts the normal end path because no peak has been seen or Pause is not set, and then during its waits a peak arrives and the user clicks Pause, Advance sees both flags true and returns State.Pause. That does not match the path Run just finished. The existing comment assumes that repeating the test reproduces the branch, and that is only true while the flags do not change.

I will record the branch decision in a field when Run decides it, and have Advance read that field. The flags are static and settable, so any new check can disagree with the earlier one. Reading the stored decision cannot. A test should run Run with both flags false, then set both to true and assert that Advance returns State.EndOfSeq. It also needs to reset both statics in a finally block, because other tests share them.